EatBananasGame can hang forever when choosing the last banana. The loop that picks the next banana refuses any banana whose name matches the previously asked one. If every banana left shows that name, no pick can succeed. The game should still avoid asking the same name twice in a row where it can, but it must always finish a round.

When canAskNewColor is set, the do/while loop keeps drawing currentBananaIndex from bananaRandomizer.getRandom(false). It retries while the drawn banana's CurrentChild.name equals previousBananaName, or while usedIndexes already contains the index. Near the end of a round, the only unused bananas may all carry the name just asked. Then neither condition can become false and the loop never exits. The bananas test's comment says seed 0 hangs choosing the last banana, and the test uses seed 1.

I'll keep the no-repeat rule but make it soft. A counter ends the name check after 100 draws. The usedIndexes check stays strict, because reusing an eaten banana would be a real bug. I prefer a retry cap over first checking whether another name remains, because it is a small, local change. The loop still depends on at least one unused index existing, and I haven't checked that. The test should go back to Random.InitState(0) and confirm all ten bananas get eaten.